Some local variable names in the obsolete cache and user-string components are hard to read or misleading. `nblackRhObject` counts candidate objects but does not say so, and `strPath` is a `GH_Path`, not a string. The same kind of names appear in sibling files. I want clearer names with no change in behaviour, so the parsing and lookup code is easier to maintain.

Here the method collects candidate objects with `FindByUserString` on the nick key. It stores `rhObjects.Length` in `nblackRhObject` and returns early when that is zero. That name says nothing about what it counts, so I am renaming it `candidateCount`. Further down, each user string is split into a tree part and an index part. The tree part is parsed into a `GH_Path` called `strPath` by `FromString`. That path is then passed to `cacheDataTree.EnsurePath`, the branch is padded with nulls up to `intIndex`, and the object ID is set at that index. The "str" prefix suggests a string and sits next to `strTree` and `strIndex`, which really are strings. Calling the variable `path` removes that confusion. I leave `strTree` and `strIndex` as they are because they are accurate.

This is purely a rename. The early return, the check that both `FromString` and `int.TryParse` succeed, and the null-padding are all untouched. The sibling component has the same `strPath` block, so it gets the same rename to keep the two consistent. The other renames across the project follow the same pattern. The existing tests should pass unchanged. It is also worth confirming that an object whose entry fails to parse is still skipped, and that its ID is still placed at the exact index.